The `frm_Principal` partial class still refers to connection, language, resize and colour members by their old private names: `cnxOledb`, `sIdioma`, `r`, `myConexion`, `objColores`, `sServidor`, `sRutaTrabajo` and `sFicheroBD`. The sibling parts of the same form have moved to a shared set of names. Because of this mix, the form cannot build as one class, or it ends up with two parallel sets of state. Every part of `frm_Principal` should use the same shared connection, language, resizer and colour objects. Loading packs, computing the next code, opening help, opening the regional settings window and focus colouring should all keep working as before.

Today this part of `frm_Principal` builds its pack grid adapter on `cnxOledb`. It runs its reader queries through `myConexion.ConsultaBD_DataTableReader`, one for the copy code, one for `SELECT MAX(IDPACKSERVICIO) + 1` and one for the lookup by `sCodigo`. It checks `sIdioma = "en"` to switch the help folder to `WEB_AYUDA_ENGLISH` and opens help through `r.AbrirAyuda`. It paints focused text boxes with `objColores.ObtenerColor_Foco()`. The `Bandera` click passes `cnxOledb`, `sServidor`, `sRutaTrabajo`, `r` and `sFicheroBD` into `ConfRegional.frm_Principal`.

The sibling partial files have moved on. They call `Redimen.CambiarTamaño`, `Redimen.ReducirResolucion`, `Coloreo.ColorearFormulario` and `Coloreo.ObtenercolorTextBox`. They query through `ConexionBD_Principal`, pass `ConexionOleDb` to `Recuperar.PackServicios`, and open `Avisos.frmModCaducado` with `(ConexionOleDb, d10, d11, Redimen, d1p)`. Since all of these are one class, the old identifiers here either no longer resolve or point at a second copy of the same state. That is the whole cause: the naming is inconsistent, not the logic.

I could keep the old names as aliases or properties that forward to the new ones. That would leave two vocabularies in one class and hide which object is authoritative. Renaming the references in place fits what the other parts already do, and it keeps behaviour identical as long as each new name holds what the old one held. `ConexionOleDb` replaces `cnxOledb`, `ConexionBD_Principal` replaces `myConexion`, `Redimen` replaces `r`, `Coloreo` replaces `objColores`, and `d10`/`d11` replace the server and working path.

`d1p` needs care. I plan to use it both in the language test and as the fifth argument to `ConfRegional.frm_Principal`, which previously received `sFicheroBD`. The `frmModCaducado` call in the sibling file passes `d1p` in the slot that used to be `rutaBDConfiguracion`. So I still need to confirm what `d1p` holds at run time, and whether the comparison with "en" and the fifth constructor argument really expect the same value. `Coloreo`, `Redimen` and `ConexionBD_Principal` must also be initialised before `Load` fills the grid and before any GotFocus fires. The `da`/`dsDatos.Reset` flow and the quote doubling in the lookup query stay as they are. Any other file that still declares or assigns the old names probably needs the same treatment, and leftover declarations of `cnxOledb` or `objColores` should be checked for.

A test should pin down several things. The pack grid fills from the shared connection. The "next code" query returns `MAX + 1` through `ConexionBD_Principal`. With the language set to "en" the help opens from `WEB_AYUDA_ENGLISH`, and otherwise from the default folder. Clicking `Bandera` opens a regional settings window with the shared connection and resizer. Focusing each handled text box sets its `BackColor` to the value from `Coloreo.ObtenerColor_Foco()`.